Uploading a local file that has no extension, such as "README", fails with "directory uploading is not supported". A folder whose name contains a dot, like "apt.conf.d", is not recognised as a folder. Any real file should upload, with or without an extension, and only actual folders should be refused.

Right now the upload handler builds a DirectoryInfo for each selected path. It treats the path as a folder when dir.Extension.Length is 0. That is a guess based on the name, not a look at the disk. An extensionless file gets refused. A dotted folder name has an extension, so it slips past the folder check and goes into the file path. The local list's type column probably uses the same check in its item builder, so both places need to change together. I'll use dir.Exists instead. It is true only for an existing directory, so plain files, with or without a dot, fall through to the upload.

The comment above LC.GetListView(" ") says the leading space is appended to the current path. That looks wrong. current_dir probably trims the space and returns the current path, so I'll correct the comment after confirming. Tests should check two things. First, an extensionless file arrives on the server byte-for-byte intact. Second, selecting a dotted folder still gives the red "* directory uploading is not supported" message.